The migration tests do not cover the path players actually take. Today they build a separate config file by hand and call the migration code on it directly. That never shows that a plugin loading an existing .cfg still set to an old default actually rewrites the setting to the new value, writes the migration version, and logs the move. The tests should check that real load path, for both AbsurdWeapons and AbsurdMoves.

The current weapons test writes its own migrations.cfg, binds Railgun Damage and Shrink Beam MinScale, and calls ConfigMigrations.Apply directly. The moves test goes further. It makes a fresh copy of the plugin, sets its Logger by reflection, and invokes MovesToggle.Bind and ConfigMigrations.Apply by name. Both tests go around the plugin's own Load, so neither proves that migrations run when a real player's file is loaded. The reflection setup is also brittle.

I'd rather seed the host before the plugins load. HostFixture creates BepInEx/config under Root and writes an OldDefaults map into it. For AbsurdWeapons that is a Railgun PenetrationRange of 200, and for AbsurdMoves it is a ToggleAbsurdMovesKey of End. PluginLoader.LoadAll then runs each Load over those files. The tests only read Config.ConfigFilePath and the captured log. The weapons test expects "PenetrationRange = 1000" and "Config Migration Version = 14". The moves test expects "ToggleAbsurdMovesKey = Home" and version 2. Both look for the "moved from its old default … to …" log line in host.Log.Since(0). Matching the trailing newline makes sure the value isn't a prefix of something longer. This gives up the moves theory's cases for a player's tweak staying put and for an already-migrated file, because the shared fixture holds one file per plugin. Those cases probably need another kind of check later. Any other test that relies on these plugins' default values should be looked at, since they now start from migrated files.